The player's stick can only be read or set as its raw two-component vector. The network and demo files carry it packed as one of 64 directions and one of 8 amplitudes. I need to read and write that packed form so it round-trips exactly. A stick at zero amplitude must not lose its direction.

Judging by the comment I'm adding, PlayerController holds the stick as Boost2 and OffsetY. Nothing converts between that vector and the packed direction/amplitude pair. I'll add two properties in a new partial block. Their setters mask the value to its bit width (& 63, & 7) and write straight through to Boost2 and OffsetY. I keep the vector as the single source of truth because other code probably reads those fields directly. For that write-through, direction times 64 probably indexes a full turn of the fixed-point trig functions. cyj is unclear but is probably the cosine paired with Sin.

Reading back needs care. The amplitude comes from the vector length scaled by 7, rounded with FixedConst.hlg (probably a half) and capped at 7. The direction comes from Atan2 scaled to 32 per pi, shifted by 64 and masked. A zero vector has no angle, so I cache the last direction and only recompute it when either component is non-zero. Each setter rebuilds the vector from both stored fields. The test should set direction 10 and amplitude 7, read both back, then drop the amplitude to 0 and check that the direction stays 10.